In the copy-product-attribute plugin, the "all attributes" list URL (no id) and the per-attribute list URL both end up at the same action, so the two lists can't be told apart. Separately, an invalid edit of a temp attribute value still gets saved. The all-attributes list should get its own action name, and invalid edits should be rejected and return to the form.

Right now the route with no id and the route with {id} both name the action AttributeCopiedToProductList, and the {id} route's constraint is keyed on selectedAttributeIds, so it never actually checks the id segment. I'm pointing the no-id route at AttributeCopiedToProductListAll and marking the parameterless POST method with ActionName("AttributeCopiedToProductListAll"). That is simpler than merging both cases into one method with a nullable id, and the existing method body stays as it is. The constraints for the {id} list route and the create-popup route need to be keyed on id. Whatever calls those URLs probably needs a look too, to check it still matches.

In the value edit POST, the guard is tempValue == null && !ModelState.IsValid. A missing value with a valid model falls through, and so does an invalid model for a value that exists, and the invalid edit is applied. Changing && to || sends the popup view back in both cases. Tests should check that both list URLs reach their own actions, and that an invalid model or an unknown id each returns the edit popup.